The designer code reaches its settings through an accessor named Resources2.DesignerSettings. That name is unclear and does not match how the rest of the designer should refer to shared settings. Every designer reference should use Resources.DesignerSettings instead. This affects the unit converters, the page setup dialog and the designer tab pages. Behaviour must stay exactly as it is today.

In this converter, the text-to-float path reads Resources2.DesignerSettings.RulerUnits and divides by 2.54 when the units are Metric. The float-to-text path throws ArgumentNullException with a parameter name from Resources2.DesignerSettings.GetString("UnitConverterArgumentError", "destinationType"). It then checks RulerUnits again to pick the metric or inch format. I am changing only the qualifier to Resources. The member names, arguments and the 2.54 factor all stay the same.

The rename has to reach every user at once, or the build breaks on whichever qualifier goes away. The sibling float converter, the SizeF converter and its property descriptors, the page setup dialog and the tab page initialization all need the same edit. I still need to search the rest of the project for any remaining Resources2 references. A test should pin down that "5.08" with Metric units still parses to 2, and that 2 still formats as "5.08". It should also check that a null destinationType still throws.